The code uses several different names for the same idea of a game phase: GamePhase.Reg, GamePhase.Postseason, SeasonPhase.Regular, TournamentPhase.RegularSeason and RoundRobin. They do not agree, so callers fail to build or drift apart. Settle on one phase vocabulary so that record boards and history queries all ask for the same phase.

In CardData, the record-card lookup asks HistoryQueries for the top 10 in one of two ways. For a season board it calls SingleSeasonPitching or SingleSeasonBatting. For a career board it calls CareerPitchingLeaders or CareerBattingLeaders. Each call passes GamePhase.Reg plus the team. The GamePhase enum is being settled as Regular, PlayoffLayoff and Playoff, and the career leader methods default their phase to GamePhase.Regular, so Reg no longer names anything. I also think the single-season methods should take GamePhase.Regular, but I still need to check their signatures.

I could drop the argument and rely on the default, but I keep the explicit GamePhase.Regular. The phase is then visible at the call site, next to the team filter. It also matches how HistoryScreen passes GamePhase.Playoff explicitly. Nothing else about this lookup changes. The open-season flag still comes from OpenSeasons(), and career rows still get season 0 and are never marked live. The other renames (SeasonOutlook, ProbableStarters, HistoryScreen) follow the same pattern. A test should check that a season record board only counts regular-season lines and excludes playoff games.